When filling in a missing product line on the NAV incoming-invoice worksheet, several things go wrong. Sometimes the "already has an unpaired receiving row" warning does not appear when it should, and sometimes it appears when it should not. Choosing a product for an item-number keyed NAV line does not reliably attach that line's item numbers to the chosen product. The product-sheet link in the code-conflict notice can open an outdated product row. After the worksheet reloads, the selected row jumps to a different place on screen. The fill-in should behave predictably and keep the user where they were.

The selection path in the fill-in method guards against a second unpaired receiving row with `ervenyesElemek.Where((s, i) => s.NavSzamlatetel == bal && s.LogikaiId == i).Any()`. It compares an element's logical id with its position in the sequence, which has no link to pairing. The check fires or stays silent depending on the ordering, not on whether the row is really unpaired. The elements already carry `NavParNelkul`, so I will ask `Any(s => s.NavSzamlatetel == bal && s.NavParNelkul)`. That expresses the rule directly, and the existing exception message already describes exactly that rule.

For item-number keyed lines (`cikkszamosKulcs`), the draft-saving callback currently runs `SorokatLezartKenIdeiglenesen` with a predicate. The predicate checks that the sorted row ids of the product's rows with positive quantity equal `NavBejovoTermekFelvitel.KodtulajdonosKotejenekSorId`. That only treats an existing row set as closed when the sets happen to match, and it never records the item-number ownership for the chosen product. What the user expects is simpler: every code in `bal.Cikkszamok` belongs to the selected product. So inside the callback I will call `NavBejovoCikkszamKotesKezelo.HozzafuzEsMent(db, termekId, kod, forrasId, …)` once per code. Persistence should ride along with the draft that `MentCikkszamosPiszkozatot` saves, so the save callback I pass is probably a no-op. I need to check that `HozzafuzEsMent` handles a code that is already attached to the same product without creating a duplicate.

The conflict notice builds its hyperlink from `utkozes.TermekSor`, a row captured when the conflicts were computed. After a reload or save, that reference can point at a detached or stale row. Looking the row up by `utkozes.TermekId` in `db.Tables["leltar"]` at click time avoids this. `Rows.Find` may return null if the product has been deleted in the meantime, so I still need to check how `UtkozoTermekAdatlapja` copes with a null row. I also need to confirm that a `db` instance is available where the link is built. The `bool` to `var` change for `modositva` is only tidying.

Scroll restoration after a reload now goes through a local helper on the view instead of the generic `DataGridGorgetes.Gorgetes`. The helper restores both offsets, forces a layout pass, and then shifts the vertical offset so the selected row's container returns to its previous screen height. The shift is divided by row height because the scroll viewer works in item units. If the selected row has no realized container or has zero height, the helper keeps the plain offsets. Tests should check two things: a second fill-in for the same NAV line throws only when an unpaired row really exists, and after the fill-in the chosen product owns every item number of the NAV line.